The read, write and verify loops that move EEPROM and FRAM contents each hard-code a pass count of 2048. If the memory size ever changes, every copy has to be found and edited by hand. I want all of them to follow a single shared size definition so they cannot drift apart.

In this file both the read loop and the write loop run `for (int i = 0; i < 2048; i++)`. Each pass moves two bytes of each EEPROM and one FRAM byte, so the literal is really the FRAM size, and the EEPROM count of 4096 follows from it. The same literal also appears in the verify loop in another file. Nothing ties these three copies together. If one is edited and another is not, reads and writes stop lining up, because the array index follows the call order. I'm bounding all three loops by `DatenSet.FramGroesse`. The data set already owns the buffers, so it is the natural place for the size to live. For the two loops here to behave the same as before, that value has to be 2048, and I still need to confirm that in the data set.

While I'm at it, I'm cleaning up the connection code in the same spirit. `DoConnect` currently sends 0xFF and 0xE0 as bare literals instead of using `CMD_ENTER_BLD_LOW` and `CMD_ENTER_BLD_HIGH`, so I'll switch it to the constants and update the comment. I'm also collapsing the three-line inverted-echo setup into `(byte)~snd`, which gives the same value. A test should confirm that the read, write and verify passes still cover 4096 EEPROM bytes and 2048 FRAM bytes, in the same index order as before.